The report-building code in HandReport is hard to read because its intermediate counts have cryptic names like ag, pa, t3, saw and sd. A reader has to trace each one back to its LINQ expression to tell which stat (aggression factor, three-bet rate, went-to-showdown, won-at-showdown) uses what. We want these locals to have names that say what they count, so the formulas explain themselves. Behaviour and output must stay exactly the same. This is part of a wider tidy-up of abbreviated names across the project.

Right now HandReport computes five totals over the hands. ag sums Aggressive and pa sums Passive. t3 counts hands with a ThreeBetChance, saw counts hands that SawFlop, and sd counts hands that reached Showdown. These values then feed the ratio expressions in the record constructor. The guarded divisions are hard to check at a glance when the names give no hint. One example is "sd == 0 ? 0 : (double)hands.Count(h => h.WonShowdown) / sd", and another is the aggression factor, which falls back to the aggressive total when passive is zero. I'll rename them to aggressive, passive, threeBetChances, sawFlop and showdowns. Each one mirrors the property it comes from. The same kind of renaming is happening elsewhere, for example the parser's line index and HandStore's connection string field.

I'm not changing the structure. Pulling the ratios into helper methods or a shared safe-divide function is tempting, since the "x == 0 ? 0 : ..." pattern repeats. But the aggression-factor branch returns a nullable and has its own fallback, and a helper would blur that. The goal here is readability with zero behaviour risk. n, P, cash and decs stay as they are. They are either already clear or used much more widely.

The edge cases must come through untouched. Division guards still check the same counts. Aggression factor still gives null when both totals are zero, the raw aggressive count when only passive is zero, and otherwise the ratio rounded to 2 places. These are locals, so nothing outside the method should need changing. A test should check the zero-hand session, a session with passive zero and aggressive positive, and one where nobody reaches showdown. The report values should be identical before and after.